Each entry returned when enumerating a schematic hierarchy carries three things: its path, its content and the parent's sheet box that led to it. The box is extra state that every caller and test has to build and carry, and it is null for the root. The entry should be only the sheet's path (such as "root/Power") and its content. Enumeration order, paths and cycle protection should stay as they are.

Today `EnumerateSheets` walks depth first from the root. Its `Visit` helper takes the sheet, its path, the `SchSheet` box that referenced it (null for the root) and a reference-equality ancestor set. It records a `SchematicSheet(Path, Schematic, Box)` for every occurrence, then recurses into each child whose `SubSchematic` is loaded and not already an ancestor. The box is only ever passed down and stored, so I drop it from the record and from `Visit`'s parameters. I leave the path building, the ancestor add and remove, and the skip of ancestor children as they are. I'm choosing this over keeping a nullable field nobody reads. Because `SchematicSheet` is a record, dropping the field also changes its equality: entries then compare on path and schematic only.

Any caller that builds `SchematicSheet` with three arguments or reads `.Box` breaks. I need to check the rest of the project for these, probably including the hierarchical net graph building. Tests should pin the output: root first under its given root name, children as "parent/SheetName", the same sub-schematic listed once per place it is used, and a cycle not looping forever.